An entity whose DetailData is not a Character currently throws a NullReferenceException. This happens in the party-follow and room-lookup logic, and in the color logic for bosses and rares. Entities without character detail data should be handled quietly and skip character-specific behavior, without crashing.

The code casts DetailData with "as Character" in two places and then dereferences the result without a check. In the first method it reads character.IsPartyMember, and inside the Rooms block it uses character.Id to find the owner's room. In the color getter it reads IsBoss and IsRare. When DetailData is null or some other detail type, the cast yields null and every one of these accesses throws. I could return early when the cast fails. But the first method probably runs other logic before this point, and the color getter falls through to other branches, so an early return might skip behavior that non-characters still need.

Instead I add a null check to each condition. That keeps the existing flow, and a non-character just takes the non-party, no-room, not-boss, not-rare path. A test should build an entity whose DetailData is not a Character and confirm that the follow/room code and the color lookup both run without an exception. It should also confirm that characters who are bosses, rares or party members behave as before.